When the game reuses an inserter (sorter) slot for a new sorter, the belt-grab shortcut can miss that sorter on the next click. The new sorter feeds the clicked belt and holds cargo, but its cargo is not moved to the player and the belt it picks from is not walked. This happens because no cursor moved, so the cached lookup tables still describe the old sorter. Any sorter that currently feeds a walked belt should be found on every click, even right after slot reuse, and its held items should end up in the inventory.

Right now Tick rebuilds the entityId-to-belt and insertTarget-to-claws indexes only when the fingerprint changes. The fingerprint is the factory and traffic object identity, traffic.beltCursor, fs.inserterCursor, and the entity recycle cursor, or the recycle cursor reading back as int.MinValue. If all of these match the snapshot taken by RebuildGrabIndexes, the old tables are reused. The fingerprint assumes every inserter build or teardown moves some cursor. That assumption fails when a freed inserter slot is handed to a new sorter: inserterCursor stays where it is, the recycle cursor can look unchanged, and the slot's insertTarget now points somewhere else. ClawsByTarget then has the old target, so the new sorter is never looked up for the belt it now feeds.

I could try to add the inserter pool's recycle state to the fingerprint. But I can't be sure that catches in-place edits to insertTarget or pickTarget. I'll take the simple and correct route instead. Whenever inserters is non-null, I rebuild on every click. The cost is one full scan per modifier-click, which is a rare user action, so the price is small. When there are no inserters, the cursor fingerprint still decides, and the belt-only path keeps its cache. The header comments and the RebuildGrabIndexes summary need updating, because the snapshot no longer guarantees "rebuild only on change". The other copy of this feature has the same check and needs the same condition.

The test should click once to build the cache, then take an existing sorter slot and point its insertTarget at the clicked belt, with cargo of item 1002, all without touching any cursor. After a second click, it should assert that the player's 1002 count went up by exactly the cargo amount and that the slot's itemCount is zero.